The header of the system folders dialog shows its title and description in near-white text that nearly vanishes against the header panel, so users can barely read what the dialog is for. Both header labels should stand out clearly from the panel behind them.

In the designer setup, titleLabel and descriptionLabel both have ForeColor set to Color.WhiteSmoke. That is a very light colour. The labels sit on the dialog's headerPanel, whose background is probably light as well, so there is almost no contrast. The fonts, sizes and positions are fine. Only the text colour is the issue. I'm switching both labels to SystemColors.ControlText rather than picking a fixed dark colour like Color.Black. That way the text follows the system's normal control text colour, as other labels on standard surfaces do. I still need to check how headerPanel gets its BackColor. If it is hard-coded, a dark system theme could make ControlText close to the panel again. If it comes from a system colour, the pairing should hold.

A test should open the systemFolders dialog and read headerPanel's BackColor brightness. For each of titleLabel and descriptionLabel, it should assert that the ForeColor brightness differs from the panel's by more than 0.5, naming the label on failure. That is a property of the dialog's appearance, not of any particular colour value.